When an enemy is under a provoke (taunt) effect, the AI choosing targets for a hero does not reliably attack it, and the provoked enemy carries no visible cue. The AI should always target the provoking enemy, and that enemy should be tinted red. This makes taunts work as players expect.

The existing tests build heroes and enemies with Char and run GameAI.Decision or CountCommand against them. Here I apply effect "ef5", which I take to be provoke, through chStat.AddBuffDebuffStat to the third of three enemies, using the same argument pattern the buff test already uses. Target selection probably still picks by its normal weighting or at random, so the taunt is ignored unless the AI checks for it. The likely fix is that selection gives a provoking enemy priority over all others, and that applying the effect sets m_clState on the character to Color.red. I still need to check exactly where the stat code and the AI handle that effect.

Because selection may involve randomness, the test constructs a new GameAI and calls Decision twenty times. Each call must return nTarget 2. After the loop, the test asserts the red tint on enemies[2]. A single knight as the only ally keeps nothing else in play.